Caption burning in the batch video studio only looks for fonts in the Windows fonts folder, and only for two specific Chinese fonts. When the engine runs on a machine without that folder, such as a Linux box running tests or processing, no caption font is found, even though a CJK-capable Noto font is usually installed. Captions should still get a Chinese-capable font there. Separately, callers that don't care about progress should be able to run an external process without passing a progress callback.

Right now CaptionFont always hands FindCaptionFont the hard-coded path C:\Windows\Fonts. FindCaptionFont tries msyh.ttc, then simhei.ttf, in that folder and returns the first file that exists. On a non-Windows host the folder doesn't exist, both checks fail, and caption rendering has no font file. The cause is that both the folder and the candidate list assume Windows. The engine otherwise runs ffmpeg through plain process calls, so it can plausibly work elsewhere if the font lookup allows it.

I'll keep FindCaptionFont taking a folder, because that keeps it testable with a temporary directory. CaptionFont will use the Windows fonts folder when it exists and otherwise fall back to the usual Noto OpenType directory. I'll add NotoSansCJK-Regular.ttc as a third candidate. It goes last, so the Windows preference order is unchanged. I'm not going to scan font directories recursively or query fontconfig; a fixed probe list is simpler and predictable. The edge case is a Linux system whose Noto CJK font lives in a different directory. The lookup will still find nothing there, and whatever FindCaptionFont does past the candidate loop still applies. I should check how callers handle that before assuming it degrades cleanly.

Run gets a default of null for its progress parameter, so simple probe calls can omit it. I need to confirm the body already null-checks progress before invoking it. For tests, I'll have FindCaptionFont pick msyh.ttc over the Noto file when both are present, pick the Noto file when it's the only candidate, and return the no-match result for an empty folder.